ComboxUtil.ComboFieldType has several spellings, and all of them mean the same thing: compare against the item's value. Different forms use different names for it, so one screen passes Key, another CF_ID, another CFT_VALUE, and another FreqRange. Anyone reading a call naturally assumes Key compares keys, or that FreqRange does something special, and neither is true. The enum should offer just the one name, Value, and every call site should say Value, so the code means what it reads as.

Right now ComboFieldType declares Value, and then value, Key, CF_ID, CFT_VALUE and FreqRange as aliases that all equal Value. So SetSelectedItem acts the same whichever one a caller passes. In this form, the DMR timing combos (cmbCallKeepTime, cmbOASCUWaitTime, cmbRMMonitorTime, cmbPGcallKeepTime) and cmbTOTTime are set with Key. That looks like a match on the DictionaryEntry key, but it is really a match on the value. The aliases only hide that fact. They do not change behaviour.

I could instead give each name its own meaning, for example make Key actually compare keys. That would silently change what every existing call selects, and nobody wrote those calls expecting it. Cutting the enum down to Value alone is better, because then the compiler points me to every leftover alias. Here that means the five Key calls in this form. Elsewhere it means FreqRange in the device-info form, CFT_VALUE in the PTT form, CF_ID in the button-key form, and probably other callers, all switched to Value. Each swap keeps the selection exactly as it is today. The manual loop over cmbActiveWaitTime does compare DictionaryEntry.Key directly. It does not go through the enum, so I leave it alone, though it is worth a look to check that it really means keys.

Because the aliases were numerically equal, nothing should change at runtime. A test should load a radio record and check that each of these combos still selects the same item as before. After that, the build itself is the main check: any reference to a removed name now fails to compile.